Three problems in the strategy plugin are dropping work without any sign. Loading a symbol file crashes when one row names an instrument that cannot be found. It should list that row as an error and keep going. When a JSON signal arrives split across two network reads, the partial line is lost, so the signal never reaches a strategy. When a signal message has several result items, only the last one is acted on. On top of that, a bad message fails with nothing in the log. Every item should be routed, and failures should be logged.

In the symbol-file loader, each row picks an instrument container based on which tokens are "NA". Equity is used when the expiry is NA, future when only the option type is NA, and option otherwise. The code calls Find on that container and reads AvailableInstrument straight off the result. Find returns null when nothing matches, so one misspelled symbol or a wrong expiry throws NullReferenceException, and the whole load stops there. I'll use a null-conditional access on each of the three Find calls, so a miss leaves instCollection null. The following check then becomes "not null and Length not zero". That sends a missing instrument down the same path as an empty collection, which probably reports the row as an error already, but I still need to look at that branch to confirm. A try/catch around each row would also work, but it would hide the ParseExact failures the code can raise for real. The null check targets exactly the case we know about.

The receive handler splits the incoming buffer on byte 10. It treats each complete line as one JSON signal. A trailing piece with no newline is copied into prepend and the method returns. The trouble is that prepend is declared inside the method, so the piece is dropped when the method returns, and the next read starts with the tail of a line and no head. The fix is to make prepend an instance field so it survives between calls. I'll also append to it rather than replace it. A long signal can arrive over three or more reads with no newline in the middle ones, and replacing the value would throw away the earlier pieces. I still need to check where prepend is used at the start of a line, to make sure it is cleared once a complete line has been built. If it isn't, fragments will pile up and get stuck onto every later line.

In sendSignalToStrategy, the foreach over the "result" array closes right after the fields are read into locals. All the logging and routing sits after the loop, so with several items each one overwrites the last and only the final item is routed. I'll move the loop's closing brace to after the routing block, so each item is read and then routed before the next one is read. This is a brace move, not a rewrite. The bodies of the custom-field try blocks and the routing logic stay exactly as they are.

The outer catch in that method is empty, so a missing "id" or "result" key, or bad JSON, vanishes with no trace. I'll catch the exception as ex and write it at ERROR level through ApplicationLogger with its message. Because the catch sits outside the loop, an error on a later item still skips the items after it, while the items before it have already been routed. That is better than losing everything, and the log will now show when it happens. The comments about the missing-instrument outcome, the fragment carry-over, the per-item routing and the catch all need updating to match the new behaviour.

Edge cases include an empty "result" array, which should now route nothing and not throw. A buffer that ends exactly on a newline should leave nothing carried over. For the symbol file, there are three cases to cover: an equity row with an unknown name, a future row whose expiry has no match, and an option row whose strike has no match.

Tests should pin down four things. First, feeding "A\nBC" and then "D\n" should yield the signals "A" and "BCD". Second, a fragment split over three reads should come back whole. Third, a message with two result items should route both of them. Fourth, a symbol file with one unknown row should finish loading the other rows and flag that row as an error.